Computing a period's point time with `MackPointTimeUseTM` throws when the configured day does not exist in the resolved month. Examples are day 31 in a 30-day month, or day 30 in February. The result should clamp to the last valid day of that month so scheduled points keep working.

`MackPointTimeUseTM` fills each component from its field when that field is non-negative. Otherwise it uses the matching component of `_t.Now`, and passes the result straight into the `DateTime` constructor. If `day` is fixed (say 31) and `month` comes from the current time, the pair can be invalid. A fixed day paired with a fixed year and month can be invalid too, for example February 29 in a non-leap year. In those cases the constructor raises an argument-out-of-range exception instead of producing a time.

I'll resolve `_year` and `_month` first, then cap the resolved day with `Math.Min` against `DateTime.DaysInMonth(_year, _month)`. This matches the "last day of month" intent and does not fail. Rolling over into the next month would shift the schedule unexpectedly. A day taken from `_t.Now` is valid for the current month but is capped too, since a fixed `month` or `year` can differ from it, and hour, minute and second behave as before. Tests should cover day 31 with a 30-day current month, February in leap and non-leap years, and a normal in-range day left unchanged.